The help-desk notification that asks for clarification on a request needs to match the rest of the notification set. Its siblings are moving to the new namespace, type names and base-class send call together, and this class must move with them. Otherwise the project stops building, or this notification drifts from the others. Its behaviour must not change. The e-mail still goes to the agreement contact when there is an agreement, otherwise to the customer, and only when that recipient has opted in. It returns false when nothing is sent.

Today NotificationRequestClarificationOnRequest derives from NotificationMessage in LanmeRel.HelpDesk.Business. It has an internal constructor and three Guid overrides for the allow, subject and body templates. RequestIsCreated maps "#id_request" to the request id. If there is an agreement, it sends only when the agreement has SendNotification set, using the agreement e-mail. With no agreement, it sends to the customer when one exists and has opted in. Both sends use Normal priority, and anything else returns false. The base helper it calls is Send. The sibling classes are all switching to SendMail and to namespace N0.N1.N12, so this class probably breaks or diverges if it stays behind.

I plan to follow the siblings exactly. I will add using aliases so NotificationMessage, Application, Request and the other types keep their familiar names in the body, and retarget the namespace. The class becomes T277 and the method M519, whose meaning is unclear but is consistent with T276, T278 and the rest. The body stays the same apart from the call now being SendMail, so the logic does not shift. One quirk must survive untouched: when an agreement exists but has not opted in, the customer is never tried, and the method returns false.

Callers of the constructor and of RequestIsCreated, probably a factory in the same assembly because the constructor is internal, still need a look and renaming. Tests should pin down four cases: an opted-in agreement sends to the agreement e-mail at Normal priority; an agreement that has not opted in returns false, even if the customer has opted in; no agreement with an opted-in customer sends to the customer; and no recipient returns false. The replacement token should carry the request id.